In the message input grid, pasting a copied row puts the very same object back into the list. The two rows then stay linked: editing one changes the other, and they share one Id. Each pasted row should be a separate row with its own number.

Right now the row-paste branch inserts TempPersonSetting straight into Listsource at dgTextIn.SelectedIndex. If the original row is still in the list, or the user pastes more than once, several entries point at the same OrangeMiniItem. Any edit to one shows up in all of them, and they all carry the same Id. Anything that looks rows up by Id probably gets confused.

I'll copy the item with the existing ProjectClass.DeepCopy helper and cast the result back to OrangeMiniItem. I won't just copy the fields by hand, because DeepCopy already handles everything the item holds. For the new Id I take Listsource.Max(t => t.Id) + 1, which needs System.Linq. That can't throw on an empty list, because the guard already requires Listsource.Count > 0. The guard also keeps the SelectedIndex > 0 condition, so pasting at index 0 still does nothing; I'm leaving that alone.

A test should paste twice, then check that each pasted object is a different reference from TempPersonSetting and that each gets a new, unused Id.